The cluster summary type descriptors in the esx.settings.internal_ bindings resolve some of their shared types from the wrong namespace. The compliance result's status and stage_status enums, and the software info struct referenced by the cluster summary, are looked up under esx.settings.internal_ rather than the parent esx.settings namespace where those shared definitions belong. So the bindings either fail to build or describe these fields with the wrong types. The wanted outcome is that the cluster summary and compliance result descriptors point at the shared esx.settings definitions, so they match what the server sends.

Two descriptors build their field maps here: complianceResult and the cluster summary struct, com.evteto.esx.settings.internal.summary.cluster_summary. complianceResult uses EnumType over typeof(esx.settings.internal_.ComplianceStatus) for status. It wraps EnumType over esx.settings.internal_.StageStatus in OptionalType for stage_status. The cluster summary's optional software field goes through a TypeReferenceImpl whose Lazy returns esx.settings.internal_.StructDefinitions.softwareInfo.Value. All three qualify the shared type with the internal_ namespace. They probably belong to the parent esx.settings namespace. Other bindings have the same kind of misqualified cross-namespace reference, for example the notifications, networkAddress and x509CertChain references, so this file is one case of a wider correction.

I am only changing the namespace qualifier on those three references, to esx.settings.ComplianceStatus, esx.settings.StageStatus and esx.settings.StructDefinitions.softwareInfo. I am not copying the types into internal_. A second copy would hand callers a distinct CLR enum and a second struct descriptor for the same wire type, and that would drift from the shared one. Keeping the software reference behind TypeReferenceImpl and Lazy keeps resolution deferred until first use, so the two StructDefinitions classes don't depend on each other's static initialization order. The summary field still refers to the local complianceResult, which is correct. stage_status stays optional and scan_time and the four HostSystem id sets stay required.

Before finishing I still need to check that esx.settings actually defines ComplianceStatus, StageStatus and StructDefinitions.softwareInfo. I also need to check whether other internal_ descriptors reference these types the old way. A test should resolve complianceResult and the cluster summary descriptor. It should assert that the status enum binds to the esx.settings enum type and that the software field resolves to the same StructType instance as esx.settings.StructDefinitions.softwareInfo.Value. It should also round-trip a summary with stage_status absent.